The background worker that imports opening-book files is hard to follow because its locals have meaningless names. `book2` holds the positions gathered from the selected files. `book3` holds one loaded .sbk file. `ss` counts the files finished so far. Anyone reading or maintaining the import loop has to trace each use to learn what these hold. I want the variables renamed so the code says what they mean. Import results, progress reporting, cancellation and error handling must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

In `backgroundWorker1_DoWork`, each file in `param.Files` goes into a temporary book. An .sbk file is loaded and merged into it. For the line-based text format, each line starting with "sfen", "startpos" or "position" is parsed into `notation` and added. For the other branch, `notation` is added in a `finally` block. A counter is incremented after each file and used for the progress percentage, computed as `ss * 100 / this.files.Length`. If the run is not cancelled, the temporary book drops games below `param.Option.MinimalGames` and is then merged into `param.Book`. The logic is fine. The names `book2`, `book3` and `ss` just give no hint of their roles, and `book2` sits next to `param.Book` in a way that invites confusion.

I'll rename `book2` to `addedBook`, since it is the set of positions being added to the target book. `book3` becomes `fileBook` because it is the contents of one file. `ss` becomes `filesDone`, because it counts completed files and drives the progress value. I'm keeping the scope a pure rename. I'm not touching the progress formula, even though it divides by `this.files.Length` while iterating `param.Files`. I'm also leaving the try/catch/finally structure alone. Whether those are quirks is a separate question, and folding a behaviour change into a rename would make this harder to review.

Every occurrence has to change together: the declarations, the `Merge` and `Add` calls in all three branches, the `ReportProgress` calls, the increment, and the final `DeleteMinimalGames` and merge into `param.Book`. One missed use would fail to compile, so the compiler catches any gap. All of these are locals inside this method, so nothing outside it is affected. A test would only need to confirm that importing a mix of .sbk and text files yields the same book and the same progress values as before, including when cancelled part-way.